The serial tests should all run with five data bits instead of eight. The shared meter helper, the port-control tests and the meter no-answer test each set their own framing. Both ends of every test link need the same settings so they exercise the framing we mean to test.

Right now the no-answer test in MeterNoAnswerTests opens the meter through OpenMeter and builds its own peer with PortControl.NewSerialPort at 38400, no parity, eight data bits and one stop bit. OpenMeter in the helpers module is moving to DataBits.Five. If this peer keeps DataBits.Eight, the two ends of the socat link disagree on framing. The test would then pass or fail for reasons unrelated to the missing answer it is meant to check. So the peer has to switch to DataBits.Five, with baud, parity and stop bits left as they are.

I'm keeping the inline literal, as the other tests do, rather than adding a shared constant for one value. The Port and Peer fields in PortControlTests need the same change. Any other test that still says DataBits.Eight needs a look too. Five data bits can probably clip wider bytes on a real line. The no-answer path probably doesn't depend on what the peer sends, but I should check the Events assertions still hold with matched framing.